Scene setup fills the same slots from several places. Here, the SoundManager gets seven "Channel" sources and 23 silent clips whenever its arrays are short, so sound depends on which part runs first. Each slot should be filled once, by the part that owns it.

After the time-scale presets, this method looks up the SoundManager through One<SoundManager>("SoundManager"). If _audioObjs is null or shorter than 7, it adds seven AudioSources named Channel0 to Channel6 under it. If _soundArray is null or shorter than 23, it creates 23 silent one-channel clips at 44100 Hz. Elsewhere the same fill-if-missing pattern appears: the guarded BuildSounds, the IsSequence checks in Sequences and BuildSequences, the shop sequence slots and the time-scale presets in BuildSequences. Keeping the checks would be the easy route. I'm dropping them instead, because they hide which part owns a slot and let silent clips survive whenever the sound part runs later or fills less.

I still need to check two things. First, that the sound part really provides channels SET1 0..6 and clips 0..22. Second, that the SoundManager object exists before BuildSounds runs, since BuildSounds uses FindObjectOfType and will no longer check for null. The One call here may be what creates it. A test should assert one set of channels and non-silent clips at those indices.